Icon glyphs across the extension's WPF windows are passed as bare Unicode escapes such as "\uE8C8" and "\uE73E". Nobody can tell which icon a button shows without a lookup table, and the same icon is repeated by hand in several files. Each icon should be referred to by a readable name.

Buttons built with U.Btn currently take a raw code point from the icon font as their last argument, and icons built with U.Icon take one as their first. In this file the copy button in the results bar uses "\uE8C8", and the rename dialog's confirm button uses "\uE73E". Other windows, such as the about/licence dialog, repeat the same copy code point and others for close, folder, refresh and info. A typo or a wrong code point would not be caught, and changing an icon means hunting down each literal. I'll gather the code points into one class of named constants, G, with entries such as G.Copy and G.Check. Every call site then reads by meaning and draws from one source.

An enum or resource dictionary is possible, but U.Btn and U.Icon already accept a string. Plain string constants keep those signatures unchanged and make this a mechanical swap. The main risk is mapping a name to the wrong code point. Each constant must keep exactly the character it replaces, for example Copy as E8C8 and Check as E73E. A simple test could assert each G value against its expected code point. After that I should probably search the whole project for any "\uE" literals still left in calls to U.Btn or U.Icon.